Two problems show up in the Fourier calculation. First, the Bartlett and Flat windows hardly taper at all: the edges of the spectrum are barely attenuated, so these options behave almost like no window. Second, the phase output can contain invalid values. When an FFT bin has both a zero real part and a zero imaginary part, which is common for clean periodic input, its phase becomes NaN and the phase plot breaks. The windows should reach their intended shape, and every bin should get a finite phase, so that users can trust the FFT and phase results.

Both the Bartlett and Flat window expressions divide by NoPoints and then by 2.0 in sequence. That works out to (i - NoPoints/2) / (2·NoPoints). The normalised distance therefore only reaches about ±0.25 instead of ±1. Bartlett bottoms out near 0.75 and Flat near 0.94, so neither window does much. The intent is clearly to normalise by the half-width, so I am adding parentheses around NoPoints / 2.0#. With that change the distance spans ±1, and both windows fall to 0 at i = 0. The Blackman and Hanning branches are written differently, and I am not touching them.

The phase code has a quadrant split, as its comment says. For RealOut >= 0 it computes Atan(ImagOut/RealOut) and adds 180. The negative-real branches add 360 or something else. The weak spot is the first branch when RealOut is exactly zero. A nonzero imaginary part gives ±Infinity, and Atan of that still yields ±90°. But 0/0 gives NaN, and CSng carries that NaN into calcdata. A pure sinusoid with the 500 offset should leave many bins exactly zero, so this is a real case.

I considered guarding RealOut = 0 with an extra branch. Replacing Atan with Atan2(ImagOut, RealOut) in that one branch is simpler. For positive real parts it equals Atan. For a zero real part with nonzero imaginary it still gives ±90°. For 0,0 it gives 0, so the bin reads 180. The negative-real branches never divide by zero, so they can keep Atan. One edge worth noting: a RealOut of negative zero passes the >= 0 test, and Atan2 with a negative-zero x can return ±π, so the result lands at 0 or 360 rather than 180. That is probably rare but odd. The same fix belongs in both phase loops, the first one and the one inside the For i = 1 To NoPoints block.

A test should run the FFT on a periodic signal and check that the magnitude peaks at the expected bin. It should also check that the phase output contains no NaN. Separately, a Bartlett window evaluated at i = 0 should come out as 0, not about 0.75.